MiniShopLayerPrefab keeps its own copies of the helpers that create a child node and a tagged button. These are the same as the ones in ShopLayerPrefab. The two prefab builders should share one version, so a change to how panel buttons are built applies to both shop layers and the two cannot drift apart.

In ShopLayerPrefab, AddChild creates a RectTransform GameObject and parents it with worldPositionStays false. AddButton builds on AddChild, adding an Image and a BaseObject whose tag is set to the given int. Both are private statics. MiniShopLayerPrefab carries identical copies of both. The duplication exists only because the originals are private. I'll make ShopLayerPrefab's two helpers internal and add a short comment noting the other caller. MiniShopLayerPrefab then drops its copies and calls ShopLayerPrefab.AddChild and ShopLayerPrefab.AddButton.

Another option is a separate shared helper class. For two small methods, exposing them on the class that already owns them is lighter, and internal keeps them inside the assembly. The same cleanup is happening for the pour-stream and sugar-stream registrations. A test should check that the MiniShopLayer built this way still has fullPack through close with BaseObject tags 0 to 5, each with an Image, under "root".